The camera-bounds helper is named MouseControl even though it has nothing to do with mouse input; it only measures the visible play area. Comments in the zombie attack code also call the player "MenuMove". These names mislead anyone reading enemy, bullet or power-up code. Names should say what things actually are, with no change in behaviour.

ZombieAttr keeps a field typed MouseControl for its screen bounds. Its class summary and the aiming comment say it fires at "MenuMove". The code itself aims at this.player.transform.position, so that label is simply wrong. The same misnamed type shows up in MenuRoamer, PlayerController, ZombieMovement, BulletSettings, PowerUpDispenser, the ScreenHelper wrap helpers and RunnerAttr. Those uses include construction from Camera.main, FitInView, a static Instance, and the LeftEdge/RightEdge reads. I am renaming the type to ViewBounds everywhere instead of adding an alias. An alias would leave the confusing name in use.

In this file I only change the field type and the two comments. The aiming math stays the same. While I'm at it, the pool properties in Vars (Bullet, Dead, DeadPosition) get names that match their prefabs. The RunnerAttr field loses its misspelled name too. Nothing should change behaviour. The project compiling, and enemies still wrapping and firing at the player as before, is the check. Scene or serialized references to the old type name probably still need a look.